Creation time, latitude, longitude and color are treated as part of every configuration object, even those that have no map position or color. These should belong only to the configurations that have them. Saved repeater entries in a system must still load their creation time, coordinates and color exactly as before.

Right now the repeater's deserialization reads the creation time, latitude, longitude and color using the element-name constants from ConfigBase. Parsing is handled by GetValueStr, GetValueDouble and DateTimeEx.DeserializeXml. A missing or unreadable time falls back to DateTimeEx.Now, the coordinates fall back to 0, and color falls back to an empty string. Since I am moving these fields and their names into a separate base for configurations that carry location and color, this code has to take the names from ConfigBaseWithLLC instead. ConfigBase keeps only the truly shared parts. I prefer this to leaving the constants duplicated on ConfigBase, which would keep implying that every config has them.

The element names must stay exactly the same, or existing saved files stop loading their positions. The fallbacks do not change. The constructors of ConfigSystemGeneric and ConfigSwiftAgent take extra arguments, so every factory call needs updating, and the other users of ConfigBase.Name* constants still need a look. A test should load a repeater node with and without these elements and check the values and the defaults.